Renaming an existing channel group through the Modify button can give it the same name as another group, so two groups clash. That should not happen. When the new name is already taken by a different group, the rename should still succeed, with a numeric suffix such as " (2)". A group that keeps its own name must not be renamed.

In the group management form, CMD_Modifier_Click opens the channel selector in modification mode. If the dialog returns OK, it reloads the list with RechargerListeDesGroupesDeChaines. It never checks whether the edited InternalFileName now matches another entry in m_GroupesDeChaines. The existing name check can't be reused as it stands, because the group being edited is already in that collection, so it would always find its own name. I'll add a helper that skips the edited group by reference identity and compares names case-insensitively. The click handler then keeps appending " (index)" to the original name, starting at 2 and counting up, until nothing else matches. That handles the case where "Name (2)" is taken too.

The test builds two groups, "Freebox" with 2 channels and an empty "Vide". It selects "Vide", uses a timer to fill TXT_NomGroupe with "Freebox" and click CMD_Ajouter in the modal dialog, and then checks that the list shows exactly "Freebox (2 chaînes)" and "Freebox (2) (0 chaînes)".